When the licence has expired, the edit form still lets a user save changes made on its third page. The main accept button is disabled in that case, but the third page's accept button is not. Saving should be blocked the same way on every page, so the form behaves consistently.

Where the form refreshes its button states, butAceptar is enabled only if it was already enabled and MyGlobal.Licencia is true. Nothing ties butAceptar3 to that result, so it stays enabled whatever the licence state is. A change to Observaciones on page three can therefore still be saved. I plan to set butAceptar3.Enabled from butAceptar.Enabled right after that licence check. I don't want to repeat the condition, because then both buttons share one rule. The permission handling that comes afterwards still needs a look, to see whether it also has to switch butAceptar3 off when the record is not editable.

The new test probably runs under a fixture with an expired licence. It selects row 1 and clicks butEditar, then moves to page three with butSiguiente2 and changes Observaciones. It clicks butAceptar3 and also sends F2, which is probably the keyboard shortcut for accepting. It then asserts two things: no CondVenta row holds the new text, and butAceptar3 is disabled.